The private list behind Hl7Reference.Versions is called Versions3. The name says nothing about what the list holds, and it looks like a leftover counter suffix. Give it a name that describes its contents. The public API and the order of the versions must not change.

Hl7Reference exposes the supported HL7 versions through the public Versions property. That property simply returns a private static list named Versions3. The doc comment on that list warns that order matters: each version's position is the bit VersionsFromMask reads, and it is also the index passed to the catalogs and to BuildVersion. A name like Versions3 hides that role. The trailing digit is unclear and suggests there are other lists it should be told apart from. KnownVersions says what the list is without adding anything. The entries come from Resources2.UiStrings accessors, and I leave them exactly as they are.

This is a pure rename inside the class. The initializer and its order stay untouched, so mask bits and catalog indices cannot shift. The public Versions name stays, so callers need nothing. I still need to search the rest of the file for any other use of Versions3 and update it; any I miss will fail to compile. Existing tests that cover Versions and VersionsFromMask should pass unchanged. If no test yet pins the version order against the mask bits, it is worth adding one.